Leaving the fuel density or fuel flow box on the test form does not update whether Save is enabled, as leaving the other range-checked boxes does. An out-of-range fuel value should turn Save off at once, and correcting it should turn Save back on.

RangeField_Validated in DynaTestMain is the handler that runs DataValidCheck and AccessControls when a checked box loses focus. It is wired to the speed, cylinders, year, weather, fuel temperature and cubic capacity boxes, but not to txtFuelDensity or txtFuelFlow. As a result, btnSaveTest keeps its old state after a bad fuel value until some other field triggers a recheck. The simplest fix is to add txtFuelDensity.Validated and txtFuelFlow.Validated to the handler's Handles list. That keeps the same path as the other fields, and I don't need a separate handler. I still need to check that DataValidCheck already applies range limits to these two boxes. If it doesn't, hooking up the event alone won't change anything.

The test clears EngineCylinders first so that Save starts enabled. For each fuel box it then sets 9999, raises OnValidated and checks that Save is disabled. It puts the old text back, raises OnValidated again and checks that Save is enabled. Restoring the original text means both boxes are tested from a valid starting state.